A double elimination event cannot yet be run to its end with Perform > Pairing (F7). Each F7 should pair the next round on its own: players stay in the winners' bracket until their first loss, go to the losers' bracket, and are out after a second loss. When one player is left, pairing should stop and name the winner. Opening Edit > Results should first close the double elimination window. Until this works, organisers cannot run such events in the program.

The double elimination window has no pairing logic yet, so nothing moves players between brackets or ends the event. I plan to work out each player's DoubleBracket again from the results of earlier rounds before every pairing, rather than keep a running tally. That way a corrected result in an earlier round is taken into account. The second loss sets Drop to the round it happened in and Status to 1. Each round pairs the winners' and losers' brackets apart. When exactly one player is left in each, they are put together so they meet. A loss there sends the winners' player down, and they meet again. An odd player gets a bye, and byes never count as losses.

Fewer than two active players ends pairing. With one left after round 1, the message names that player; otherwise a plain message shows. F7 must not pair again while results of the current round are missing. Entering results through Edit > Results should close fDouble.

The test builds a 6-player event with DoubleElim set and ar reset. It presses mnuPair each round and stops once program no longer advances, with 20 rounds as a cap. Each round it checks program went up by one, and, while more than two are alive, that every table pairs players of the same bracket. It then enters all results and checks that langL(2095, 1) was shown and fDouble is Nothing. At the end exactly one player is left with fewer than two losses. Every other player has two losses, bracket 3 and Status 1, and the winner's full name appears in a dialog.